A user known only to a custom authenticator plug-in (enabled on a site with a system user as its template) still does not get through login with the right password or key. Such users should log in and land in the home folder the plug-in names, while a wrong password is still refused.

Each of the two constructors of the authentication info that a session hands to Authenticator.Authenticate (one for a password, one for a public-key signature) calls the UserNameValidation base with the session, user name and domain, then records the method and the credentials. IsValidUserName is left at whatever the base gives it, and I expect that is probably false. The object only exists after the authenticator's CheckUserName, via UserManager.FindUser, has already accepted the name. So a plug-in user probably looks like an unknown name further on. I will set IsValidUserName to true in both constructors and note in the class summary that the name starts valid. That is cheaper and clearer than calling FindUser again here or asking every plug-in to set the flag itself.

The password and signature checks stay as they are, so a wrong password must still fail. Three other changes go with this one. The file-system adapter needs to create a home folder marked ?%AutoCreate% when it is missing. The socket test helpers FreePort and Execute become internal so a new test class can use them. That test loads a BobAuthenticator from a PlugIn row on the Enterprise edition. It should check that USER bob gets a 331 and PASS wrong gets a 530. It should also check that the failed attempt leaves the home folder uncreated, and that the right password logs in and creates it.